Supersonic's extended follow-through reach should apply only to enemies the dash has actually struck. Right now an enemy that was merely within reach at the start can still be chased from far away after the first target dies. That stretches the skill well past its intended range.

In ViltrumiteBlitz's target acquisition, the gap allowed for a candidate becomes FollowThroughRange whenever strikes > 0 and the candidate has an entry in visits. The comment says only bodies already struck should get that extended reach. The check uses the TryGetValue result, though, and the dictionary probably also holds bodies recorded with a count of zero, such as ones noted as in reach earlier. Those bodies wrongly get the long reach. The fix is to key the decision on the count itself, n > 0, instead of on key presence. The dictionary and its other uses stay as they are.

The test puts a one-health beetle close ahead at z = 8 and another far behind at z = -23.5. The near one dies to the first strike. From there, the far beetle is out of normal reach. The test should pin that the state machine returns to GenericCharacterMain, that there is exactly one hit, and that the hit is on the near beetle.